Analytics events leak properties into each other. The shared property bag is never cleared after an event is sent, so keys set for one event, such as flight numbers, airport codes or a caller's metadata, get sent again with every later event. This skews the reports. Each event should carry only the properties meant for it. The parking booking event, which is sent twice, should still carry the login and airport keys on both sends. Separately, building the flight shortcut string crashes when a flight has no arrival or departure info, and it should not.

Right now the static `data` dictionary is filled by many methods before they call `TrackUserEvent` or `TrackEvent`, and nothing empties it. When a caller passes `metaData`, the field is pointed at the caller's dictionary, and later events then add to that dictionary and resend it. Stale keys pile up from one event to the next. The simplest cure is to renew the field right after `Analytics.TrackEvent` in the send path, using the existing `ResetEventDictionary`. Clearing in every filling method would mean touching each one and would be easy to miss, so I prefer one reset at the single place where events go out. Because I assign a new dictionary rather than calling Clear, the caller's own metadata dictionary is left alone after it has been sent.

The parking method depends on the old leaking behaviour. It sends a suffixed event (OSL or the rest postfix) and then a plain `BookParkingEventCategory` event, and its comment says the second call reuses what the first left in the field. Once sending resets the field, the second event would lose the login and IATA keys. So I copy `data` after the login key is written, write the IATA key into both the field and the copy, and put the copy back in place before the second call. That way both sends carry the same keys on purpose, not by accident.

Other callers that send several events in a row from a single setup call break the same way. The flight page's service tap sends three events after one `SetupAnalyticsMetaData(iata)` call, so it needs that setup repeated before each later send. Other call sites that lean on leftover keys probably exist too, and I still need to look through them. I also update the doc comments on the field and on the metadata path, since they currently describe the leak as how things work.

Unrelated but nearby: the flight shortcut string dereferences `travel.Flight.Arrival` and `Departure` directly. Null-conditional access lets a missing leg produce an empty segment instead of throwing. Tests should check three things: a second event does not include keys from the first, both parking events include the login and IATA keys, and a flight with a null arrival or departure does not throw.